Group names that contain underscores sort unpredictably. When one name has a letter where the other has '_', or two names have different numbers right before an underscore, the comparer calls them equal. Sorting then leaves them in arbitrary order. Underscore should sort before letters, and such numbers should decide the order.

In StringNumberGroupComparer, the uppercase handler and the lowercase handler (the 97–122 range) return a sign when both characters fall in their range. The lowercase one also orders a lowercase x against a lowercase y. Any other y character falls through to return 0, so a letter against '_' counts as a tie. I'll make that fallthrough return 1 when ASCIIy is '_', so the underscore name sorts first. Other unmatched characters still return 0.

In the digit handler (48–57), when the next character of y is also '_', the code returns 0 and drops the numeric result it already computed. So "1_x" and "2_x" compare equal. That branch should return result instead.

I still need to check that the reverse case ('_' in x, a letter in y) gives -1, so the comparer stays antisymmetric for sorting. Tests should pin down "A_" before "AB", "a_" before "ab", the reversed argument order, and "1_x" before "2_x", with equal names still returning 0.